The customer blacklist rules for cheques have no tests. A bounced cheque must be flagged by its status even when it is not yet overdue. Some statuses must never blacklist, however old the due date. Fully paid or closed cheques must be excluded. I want tests that pin this down so the precedence cannot regress unnoticed.

`CustomerBlacklistRules.Reason` takes a `CustomerBlacklistPolicy`, a cheque record and the current date. The record holds a flag, a status code, a due date, an amount and a paid amount. The method returns a Turkish reason string or null. What matters is the order of evaluation. Status code 4 should give "Çek: karşılığı yok" on the due date itself, before any ageing applies. Status 8 should give null even when the due date is months past. The 15-day rule should apply only to an ordinary status such as 1 whose due date is far enough back. A cheque due on 1 March, checked on 16 March, should give "Çek: 15 gün sınırına ulaşan ödenmemiş vade". I am reading this from the expected behaviour and still need to confirm the implementation matches.

I am adding a test beside the existing `A2CustomerTests` cases rather than changing the rules. The test has to cover the exclusions too. A bounced cheque whose paid amount equals its amount gives null, and so does one whose leading flag is true. `Overdue(today, 0, today)` must be false, so a zero-day gap on the due date is not overdue. `MaterialVoucherBlocked` should block 6 and not 12. Using a fixed date, 16 March 2026, keeps the results deterministic.